When the "remove from group" command runs without any groups passed in, it has nothing to work with and goes on to use a null group list. Make it ask the user to pick the groups first, as the append command already does. Then it works as a standalone command too.

Right now RemoveEntFromGroup_cmd only prompts for the entities to remove, using IDS_SelectEntitiesToRemoveFromGroup. A caller that calls Run() without groups leaves _groups null. The later evaluation step checks only IsInitialized() for the entity selection and then iterates _groups with no null check. The append command avoids this with its own SelectGroups(), which loops on the IDS_GM_SelectGroup prompt until the picked entities belong to some group, returns KeyNotFound on an empty pick, and clears _items so the group pick is not taken for the working set.

Rather than copy that method, I'm moving SelectGroups() up into GroupManipulation_cmd and calling it only when _groups is null, so groups a caller passes in are still honoured. I return its error status straight away so a cancelled pick never reaches Select. GroupExploder_cmd has the same null problem and gets the same guard. Tests should cover Run() with no groups and a group pick, an empty pick returning early, and Run() with groups passed in skipping the prompt.